The message-link shape's constructor casts `myLabel` to `INodeShape` before handing it to `MessageLinkInplace`. That cast looks redundant. The cast adds noise and hides the real type relationship. We want the call to read cleanly without changing behaviour. Matching redundant casts in related interaction-diagram code should be tidied the same way.

In the constructor, `myLabel` is added to `DefaultContainer` next to `myArrow`, and then `MessageLinkInplace` is built from `this` and `(INodeShape)myLabel`. The cast is probably redundant: `myLabel`'s declared type most likely already implements `INodeShape`, so the conversion is implicit. I still need to confirm that against the field declaration and the `MessageLinkInplace` constructor signature. If it is only an implicit upcast, dropping it changes nothing at runtime. The object passed is the same one, and `BaseShapeInplace` keeps returning `myLabelInplace`.

One edge case matters. If `MessageLinkInplace` has overloads, removing the cast could select a different overload, so I'll check that before editing. The same kind of cleanup applies elsewhere: the `newParent` cast in `canCreateNode` and the `target` cast in `convertMessageDependencyLinkToNewFormat`. The only thing to pin down is that the build still compiles and the inplace editor still attaches to the label.